The example runner prints a status line once a second of game time, but it leaves out most of what a player would actually read on screen. In a menu it gives only the panel name, coins and the selected button's name. In game it gives HUD values and a tooltip, but nothing from the pause or game-over screens and no coin balance after a run. Store rows, car slots and prices are invisible, so a scripted run cannot check what is for sale, what is owned, or what the selection points at. The status line should carry the open panel's visible texts, the selected store item and whether it is owned, and the balance at game over.

The status line is built in one place. In game it joins time, state, car, the HUD labels and an optional tooltip hint, then appends `Selection()`. In the menu it reads the open `Animator` from `ScreenManager.Active` through `Build.Get` on `m_Open` and prints its name, the coin total and a muted flag, then the selection. `Selection()` returns only `currentSelectedGameObject.name`. So anything shown in a `Text` under a panel is lost. That includes store prices, item descriptions and the pause or game-over captions. A selected store tile prints as its prefab name with "(Clone)", and a car slot prints as a generic button name.

I want one helper that finds the panel that is actually visible and prints its texts. Pause and game over are not screen-manager panels. So I check the `PauseMenu` (found with `FindObjectOfType`) and `GameOverMenu.Active`, using each one's `canvas` if that canvas is active in the hierarchy, and otherwise fall back to the open animator. I could have hard-coded a label list per panel, but that breaks as soon as a panel changes, and the output has to follow whatever the game really shows. So I collect every `Text` with `GetComponentsInChildren<Text>()` and format them generically. That call skips inactive children, which is what I want for "shown".

Dumping every text raw would be noisy, so the formatting needs a few rules. I drop empty texts, and I drop texts equal to their parent's name, since those are default button captions that the game never set. A price the game wrote into a button's caption survives this filter, because it differs from the name. Instantiated copies, meaning store rows and tiles whose parent ends in "(Clone)", are grouped by that parent and printed as their texts joined with spaces. Any other label prints as its name plus its text, and a child literally named "Text" takes its parent's name instead. One edge case to watch: a text directly under a clone parent has its parent as the group key, so the comparison against `First().transform` is false and it takes the joined branch. That is the intent. `Name` strips "(Clone)" everywhere.

For the menu I also want the item the unlock panel has selected. I look up an `UnlockPanel` under the open animator and read `SelectedItem`, then print its `key` and "owned" when `Unlockable.IsUnlocked` says so. In `Selection()`, a button carrying `UnlockPanelItem` prints as "slot" plus `item.Value.key` when the value is non-null. A selected clone tile prints as its cleaned name plus its own texts, with the leading separator stripped so it stays inline.

At game over the player's interest is the new balance. So when the state is `GameState.GameOver` I append `PlayerData.Instance.Coins.TotalValue`, and I also add `Texts()` to both the game and menu lines. I need `System.Linq` and `UnityEngine.UI` imports, and the class summary should mention that the open panel is printed. The names `canvas`, `SelectedItem`, `item.Value` and `key` still need a look to confirm they are accessible from here.

To test this, a scripted run should open the store and show row texts with prices, plus an item key that gains "owned" after a purchase. Pausing should print the pause canvas texts rather than a menu panel. Ending a run should print the balance and the game-over texts. Selecting a car slot should print "slot" and its key, not the button name. With nothing selected or an inactive selection, the suffix should stay empty, as it is now.